The "time passed since" helper should work for a plain DateTime, not only a nullable one. It should return a short Russian text such as "2 г. 1 мес. 3 дн." that leaves out zero parts. A null date should give an empty string. Tests should cover all three cases.

The nullable PassedFrom overload already hands off to PassedFrom(dtSince.GetValueOrDefault()). I have to check what that call binds to now. If no DateTime overload exists, it probably converts back to DateTime? and calls itself. I'll add an extension on DateTime and keep the same name, so both forms read the same at the call site. It uses DateTimeSpan.CompareDates against DateTime.Now to get calendar years, months, days, hours and minutes. I build value/unit pairs, turn zeros into null through _NullIfZero, drop those, and join the rest with spaces. That needs System.Linq. I still need to confirm DateTimeSpan and _NullIfZero behave as I expect.

The test goes in the existing test class and needs the ServiceKit.Helpers import. It builds a date 2 years, 1 month and 3 days back and expects "2 г. 1 мес. 3 дн." from both the plain and nullable forms, and "" for null. The hours and minutes must come out zero, so the test relies on running quickly.